The mini-game manager still carries a private routine that would punish quitting in a build: it marks the film as burned, gives the current part zero stars and skips to the next part. Nothing seems to rely on it any more. It should go, so the class no longer suggests that quitting costs progress.

Right now `MiniGameManager` has `BurnCurrentFilm`, which returns early in the editor. In a build it writes "FilmBurned" as 1 to `ObscuredPrefs`. It then reads "currentFilmPart", sets the matching "filmPartStars" key to 0 and stores the part index plus one. The quit handler next to it only calls `Application.Quit()`, so the routine is probably not called from anywhere. It is private, so any caller has to be inside this class. That makes it quick to confirm before deleting. If it really is dead, leaving it in misleads anyone reading about what quitting does to saved progress.

I'd rather delete it than wire it back into the quit path. Quitting stays a plain exit, and nothing in the build changes behaviour. Other code that reads "FilmBurned" or the star keys still needs a look, because nothing would set that flag any more. A test could quit in a build configuration and check that "currentFilmPart" and the current part's stars are unchanged afterwards.